The game-world tests need to reach what the running game context binds, such as the state controller, progress data and signals. Today that lookup is private to one test class, and the static progress configuration carries over from one test to the next. The new tests should share one lookup and start from a fixed configuration.

GameRunTests has its own private Bound<T>() helper. It casts Context.firstContext to EvliyaContext and asks its injectionBinder for an instance. The new GameWorldTests needs the same thing: the hero state, GameProgressData, PlayerDidPerformActionSignal and PlayerDidKillEnemySignal. Copying the helper would give two versions to keep in step, so I am moving it onto TestGame as a public static Bound<T>(). GameRunTests will call TestGame.Bound and drop its strange.extensions.context.impl using. In TestGame I write the fully qualified Context name, as Restart already does.

Restart clears UnityHost, the strange contexts and SharedContext's static fields. It does not touch GameProgressData._configuration, which is static. A test that changes it, or a default chosen by the platform, can leak into later tests. Jump heights, speeds and pool contents probably depend on it. Pinning it to Configuration.HIGH on every restart makes the world tests repeatable. The assertions that would pin this down are the positions (above 4, about 0.5 and 3.5) and the kill counts.